The report screen's button handlers are named Select1_Clicked through Select7_Clicked. Nothing in those names says which report reason each button sends, so anyone reading the code or the page markup has to open each handler to learn that one sends "harassment" and another sends "sales". The string that holds the request address is called jsonStr, though it is a URL and not JSON. Please give these handlers and that variable names that say what they are. The app's behaviour must not change at all: the same reasons, requests and error handling.

Each of the seven handlers does the same two things. It passes the clicked Button to QuickSet and stores a fixed reason code in send_data: harassment, suicide, pretending, inappropriate, hate, sales or other. Only the method name tells them apart, and Select1 to Select7 says nothing. I am naming each handler after its reason: Harassment_Clicked, Suicide_Clicked, Pretending_Clicked, Inappropriate_Clicked, HateSpeech_Clicked, Sales_Clicked and Other_Clicked. "HateSpeech" reads better than a bare "Hate", and the code stays "hate". In the send path, jsonStr is the formatted app_api.php address that goes to client.GetAsync, so I am calling it url.

I am keeping the seven separate handlers. One shared handler that reads the reason from a CommandParameter would also work, but that reshapes the page, and all I want here is clearer names with no change in behaviour. The bodies, the strings assigned to send_data, the way other_text is built and escaped, and the try/catch around the request all stay exactly as they are.

The risky part is the wiring. These handlers are almost certainly attached by name from the page's XAML Clicked attributes, so each of those has to point to its new name. Miss one and the XAML compiler fails, or the page throws when it loads, depending on how the project compiles XAML. Each button also has to keep its own reason, so the renamed handlers must not be swapped between buttons. Any other place in the project that still names Select1_Clicked and the rest needs checking too. A good test taps each of the seven buttons and confirms the report_type sent matches the button's label. It also confirms that the request URL is built the same way as before.